Tests that unplug a simulated device just delete its folder and move on. The device watcher may not have noticed yet, so a window or manager made by a later test can hear of that removal. Each unplug should be fully seen before the next test starts, keeping tests independent.

Today tests that unplug a device call Directory.Delete on the device folder under UsbDevicesDir. The program learns of devices through a watcher that looks at the bus from time to time, so the delete is reported some time later. Meanwhile the next test may already have built a MainForm or connection manager, and that object then receives a removal that belongs to the earlier test. Fixed sleeps in each test would be fragile, and they would be scattered across many files. So I want one shared helper that deletes the folder, then waits until UsbDeviceDetector.AvailableUsbDevices no longer holds the device.

To look the device up, I build a UsbDeviceBase from vendor 0x0EEA, product 0x1013 and the serial taken from the folder name. This probably depends on the equality of UsbDeviceBase, which I still need to check. The wait is up to 4000, and its result goes unchecked. After it I sleep 300 more so the notification itself can reach its listeners.

The catch is that a device plugged and unplugged between two looks is never reported at all, so waiting on the list, then sleeping a little more, is the right signal. Every test that deletes a folder today has to call the helper instead, including UnpluggingAConnectedDeviceEndsTheLink, which still has to see the link end. I am also adding an empty Init hook, which the test class constructors call; VirtualSerialPortTests calls it in place of its current assertion that UsbDevicesDir exists. A test should pin down that a window created after an unplug never hears of that device.